The costs account's list of permitted record types still uses the old `Record_*` node types: variable, fixed, trade support, discount, tax percentages, bonus and retainer. The rest of the model is moving to the new record-type vocabulary. Costs accounts should offer the matching cost, stock and wages record kinds, so users see consistent, valid record choices.

Today this property yields nine legacy `Record_*` values, from `Record_Variable` through `Record_Retainer`. Across the model, the other accounts are switching from these legacy names to the new `…Record` node types, for example `MemoRecord`, `BankAccountRecord` and `FixedAssetRecord`. The income side now yields `IncomeRecord`, `SeparatelyInvoicedIncomeRecord` and `AccruedPrepaidIncomeRecord`. The costs list has to follow the same pattern or it will reference types that no longer fit the scheme. I'm mirroring the income grouping: `CostsRecord`, `SeparatelyInvoicedCostsRecord` and `AccruedPrepaidCostsRecord`, then the stock pair and the two wages types, seven in all.

This is a mapping of concepts, not a rename, so there is no one-to-one line-up with the old entries. The old bonus/retainer/tax-percentage distinctions presumably fold into the new categories. Code that switches on the removed values, or stored data using them, still needs a look. If a default record type is picked by walking this list, as the income account's comment says its own list is, then order matters. `CostsRecord` should come first. A test should pin the exact sequence and the first-yielded default.